Nearly every database test class carries its own private Exec(string sql) helper, and each one only forwards to DatabaseFixture.Exec. The copies add clutter and invite drift. Test classes should call the fixture's Exec directly, with no per-class wrapper.

Each test class in the Ixdenex.Tests namespace declares a private static Exec that does nothing but call DatabaseFixture.Exec(sql). Setup code in constructors calls the bare name Exec for its inserts. That includes the mfpton, mfdesc and mfstau rows here, and the syrole, pdagcm and mfmakt rows in other classes. A using static directive for Ixdenex.Tests.DatabaseFixture lets every class keep those bare Exec calls unchanged while the wrappers go away. It is less churn than rewriting each call as DatabaseFixture.Exec, and it is cleaner than a shared base class, which would fight with the existing constructors.

There are a few things to check. Exec on DatabaseFixture must be public or internal and static. No class may keep a local Exec with the same signature, because it would shadow the imported one and hide the change. Helpers such as Scalar and Rows stay local. The existing tests should keep passing unchanged, since behaviour is identical; no new test is needed.